The test helper that logs in a second player leaves it invisible to others on the map: it has no job or looks, and it never reports its field as initialized. Party tests need to tap that player's avatar on screen, so it must appear and render like a real character.

Right now the second player in the tests gets a bare character from FieldLogin.Server.NewCharacter() with only pName set. It connects, sends RequestMapLogin and waits for ResponseMapLogin, then stops there. The party test now has to find Bo in field.NPCObjectList, wait for its prefab to load, and tap it on screen. That probably fails today for two reasons. A character with no cJob or aAvaBase likely has nothing to build a model from. And without SendInitializedField the others in the zone are probably never told the session is there.

The creation page gives a new character a job and looks, so I copy both from the first character on the server, which is the player's own. I take it under m_Lock. I clone aAvaBase so the two characters don't share one array. This assumes m_Characters already holds at least one character, because First() throws on an empty collection; the player enters the field before the second player is made, so that should hold. I send SendInitializedField right after ResponseMapLogin, the same order a real client uses. The test should pin down that the avatar appears with a prefabobject and that tapping it opens m_TargetPlayerWnd.